When the level-complete or try-again screen opens with no Audio singleton present, such as when a gameplay scene is tested on its own, the game throws a null reference and the screen never shows. Both end screens should appear whether or not the audio object exists.

CallLevelCompleteBg and CallTryAgainBg already check Audio.instance before clearing MenuGamePlay.clip. The very next statement clears Audio.instance.VehicleSound.clip with no check at all. So when the audio singleton is missing, the guard does nothing useful. The unguarded line throws before LevelComplete or TryAgain is set active, and the player is left without an end screen.

The simplest fix is to move the VehicleSound reset inside the existing if block so that both clip resets share one check. I prefer this over a second separate null check, and over making Audio always exist, which would be a bigger change. The StuntZoneCompletePopupHandler mute call has the same pattern and gets the same guard. Other unguarded Audio.instance uses probably exist elsewhere and still need a look. A test should run each end-screen call with Audio.instance null and assert the panel becomes active without an exception. With audio present, both clips should end up null.